When the engineering cost summary is recalculated, the main-material and equipment totals (the two lists reset before recalculation) start from cleared total quantities. The per-part quantities split into sub-item works and measure items do not, so stale values carry over. This inflates or misreports the split figures. Every recalculation should start all of these quantities from zero.

Before the loops over `lstZbcl` and `lstCezscl`, the code clears only `Sl` on each entry of `dwgcZbcl` and `dwgcCezscl` with a ForEach. Each loop then re-accumulates quantities from `lstZbcl` and `lstCezscl`. The entries also carry `FbfxSl` and `CsxmSl`, which are probably the split between sub-item works and measure items. Those two are never reset. If the later code adds into them, they grow with every recalculation. If it only sets them when a material still appears, a material that has vanished from the project keeps its old split while its total drops to zero. Either way the split disagrees with `Sl`.

The fix is to zero `FbfxSl` and `CsxmSl` together with `Sl` in both reset lambdas. That keeps all three fields' lifecycles identical. I could reset them somewhere inside the accumulation branch instead, but that would miss entries that no longer match any item. A test should recalculate twice on the same project, and also after removing a material, then check that `FbfxSl` and `CsxmSl` match a single fresh calculation and add up consistently with `Sl`.